Each UI test in this suite loads the example scene on its own through `ExampleScene.Load()`. Each also calls `ExampleScene.RunUntil` and, for the AML round trip, writes into `ExampleScene.Root`. The same setup is copied into every fixture, and the UI tests depend on an example-scene helper that belongs to this assembly. The UI tests should instead share the main-scene test setup that the Setup tests already provide. That way all suites load the scene and pump frames the same way.

Right now `CutplaneTests` calls `ExampleScene.Load()` inside the test method. It keeps the returned scene in a local variable, then moves `UserHeads[1]`, resolves `IStartViewModel` and waits with `ExampleScene.RunUntil`. `FocusTests`, `ProgressBarTests` and `ManipulatorTests` load the scene the same way. `ImportSaveTests` and `GizmoTests` each keep their own `MainScene m_Scene` field and fill it in `[SetUp]`. The Setup test namespace has a `MainSceneFixture`. It probably loads the scene into `m_Scene` before each test and exposes a `RunUntil` that derived classes can call. I still need to confirm that it runs before the derived `[SetUp]` methods. NUnit runs base-class setup first, so `ImportSaveTests` and `GizmoTests` can drop their own loading and their `m_Scene` field and keep the rest of their `[SetUp]`.

I'm choosing inheritance over a shared static helper because the scene's lifetime then follows the test lifecycle. That removes the repeated per-test load. The fixture's own teardown, if it has one, can also take over any cleanup. In `CutplaneTests` I derive from `MainSceneFixture`, add the `CalmeTro.ViewR.Unity.Setup.Tests` using, and replace the local `scene` and `ExampleScene.RunUntil` with `m_Scene` and the inherited `RunUntil`.

`ImportSaveTests.ImportAssembly` is a static method, so it can only call `RunUntil` if the fixture exposes it as static. I need to check that. The AML save path also can't use `ExampleScene.Root` anymore. `Application.persistentDataPath` is the obvious replacement for a scratch file.

The tests should pin down the same behaviour as before: the cut plane reaches the shader globals and the normal faces -x, and an inactive plane leaves a position y of negative infinity.